Three problems in the kasse/maske file handling. When writing the kasse file fails with an IO error, the retry writes only the command text and silently drops the list lines. The wait for the maske-code file floods the log with an entry every 10 ms. Any line merely containing "REM" is treated as a comment, so real data is lost.

In the IOException handler of the kasse writer, the retry calls WriteKasseFile(text, ws). That call leaves out the list the original call was given, so a transient IO error turns into a file with only the command line. I need to pass list through again. I should probably check that the three-argument overload is the one that writes the list lines. This retry still recurses with no cap, and I am not changing that here.

The wait loop on the maske-code file sleeps 10 ms and logs "File.Exists" on every pass, with no time limit. A long wait fills the log. I keep the unbounded wait as it is but log only once, using a local flag. In the reader, line.ToUpper().Contains("REM") skips any line with those letters anywhere, for example in words like "PREMIUM". I switch to a trimmed StartsWith check so only real comment lines are skipped. A marker line that starts with REM is still skipped. Tests should cover a line with "REM" in the middle, an indented REM line, and a retry that keeps the list lines.